Pressing J at the timber spot, and at the villagers' talk points, is unreliable: sometimes a press does nothing, and sometimes it seems to count twice. The same press should work exactly once, every time, while the player stands in the trigger. Missed or doubled presses break the timber event and the dialogue sequences, which depend on counters advancing one step per press.

Right now the J checks sit inside OnTriggerStay, gated on the collider carrying the player tag. OnTriggerStay runs on the physics step, not once per rendered frame, but Input.GetKeyDown is only true for the single frame in which the key went down. When a frame has no physics step, the press is missed. When a frame has several, the same press is seen more than once. The fix is to keep a playerIn flag that OnTriggerEnter sets and OnTriggerExit clears for the player tag, and to read the keys once per frame behind that flag.

In TimberEvent I move the checks to LateUpdate instead of Update. The branch for the second trigger waits on gameCount.timberNumber reaching 2, which an Update sets after 21 s. LateUpdate runs after every Update, so it probably sees that frame's value. The Talking, TimberEvent2, TrainTalking, SurgeonTalking, Crusader, Crazy, Painter, PinkIdol and Maid scripts get the same change, using Update. A test should pin down that one J press advances showPlane or a dialogue counter exactly once, and that leaving the trigger stops J from doing anything.